In the debugger's variable-writing code, each typed branch converts the incoming value to the right type and then casts it again to that same type before writing it to memory. The extra casts add noise for readers and should go, with behaviour unchanged.

Inside Velrazo.Debug, the variable-setting code branches on the variable's type. Each branch converts the incoming value with Convert.ToByte, ToInt16, ToUInt16 or ToInt32 into a local that already has the target type. It then passes that local to WriteByte, WriteInt16, WriteUInt16 or WriteInt32 wrapped in a cast to the very same type. Those casts are identity conversions. They change nothing at runtime and only make a reader wonder whether some narrowing or sign conversion is meant to happen.

I'll drop the casts and pass bVal, si, ui and i32 straight through. I'm not moving to a generic helper, because that would be a larger rewrite. Overflow and format errors are still raised by the Convert calls and still swallowed by the surrounding catch blocks, so the edge cases behave exactly as before. Other type branches further down probably have the same pattern and need a look. No new test is needed beyond confirming that existing writes of each width still land the same bytes.